The capture-the-flag base marker no longer builds against the reworked game API. The shared types namespace it imports has been folded away. The context's tile lookup and sprite sheet, the match's player list, the player visibility check and the way a ship's rope magnet is reached have all been renamed or moved. The sibling flag, checkpoint and ring objects are being brought over, and this class needs the same treatment. Its behaviour must stay exactly as it is: the same "carrier on base" and "flag stolen" detection, and the same tiles drawn.

Right now the base marker resolves three tile indices in its initialisation through Context.MaterialIndex for keys 3, 4 and 5. Each one falls back to -1 when its key is missing. Every tick it loops over GameSession.Match.Players. It only counts a player whose slot is non-null, whose IsVisible() returns true, whose ship is initialised and has weapons, and who is within 300 units. For a teammate, it sets onBase when their rope magnet holds an initialised CTFFlag belonging to another team. For an opponent, it sets stolenFlag when their magnet is missing, uninitialised, or holding nothing initialised. DrawMarkers then draws the main tile in white. It blends the notify tiles on top according to onBaseA, stolenFlagA and blinkCount, and it pulls texture and source rectangles from Context.Sprites.

None of that logic is the problem. The problem is that the surrounding API has moved. The flag, checkpoint and spinning-ring classes are being switched to the new names. The AbroniumTypes using goes away, MaterialIndex becomes tileIndexMap, and Sprites becomes Material. Match.Players becomes players and IsVisible turns into a property. The rope magnet is now reached through GetRopeGun().GetMagnet() rather than GetWeapons().GetRopeMagnet(). Until this class follows the same pattern it will not compile, and the project will not build.

I'll do a straight mechanical rename. I won't take the chance to restructure the player loop or cache the magnet in a local. Repeatedly calling p.GetRopeGun().GetMagnet() is verbose. But keeping the expressions one-for-one with the old ones makes it easy to see that the boolean logic is unchanged. The flag class uses the same long-hand form, so the two stay consistent. Mixing a refactor into a rename would make any behaviour drift much harder to spot. The tile-key numbers 3, 4 and 5 and the 300f radius stay exactly as they are.

There are a few edge cases to keep an eye on. The -1 fallback for missing keys still feeds straight into Material.Tiles[...] in DrawMarkers. That was already the case with Sprites.Tiles, so the rename doesn't change it either way. The visibility call must become a property access, not a method call, or it won't compile. The condition still checks GetWeapons() != null before touching the rope gun. I'm leaving that guard as it is. Whether GetRopeGun() can itself return null needs a look in the ship class, because the new chain dereferences it without a check, the same way the old chain dereferenced GetWeapons() after the guard. The cast to CTFFlag and the GetTeam().TeamNr comparison are untouched.

Beyond this file, every other consumer of the old names has to move too. That means anything else reading Match.Players or calling GetWeapons().GetRopeMagnet(), and anything using Context.Sprites or MaterialIndex. Otherwise the build stays broken somewhere else. I should search the project for the old identifiers and for the AbroniumTypes using once the shown files are done. Any types these files relied on from that namespace must now resolve through AbroniumData or GameTypes.

A test should pin down the detection flags, not the names. A teammate within 300 units with an enemy flag on their magnet sets onBase. An opponent within range with an empty or uninitialised magnet sets stolenFlag. Players at or beyond 300 units, invisible players, or players with uninitialised ships affect neither flag. For drawing, a check that the tiles mapped from keys 3, 4 and 5 are the ones whose source rectangles reach the sprite batch would confirm that the lookup rename kept the same mapping.